Several view-rendering test classes each carry a private helper that takes a controller from the test site's service provider and gives it a controller context for the site's current request. The copies have drifted apart. Most route the controller to its own name so its partial views resolve under it, but the asset tests' copy leaves the route data empty. Every new test class needing a controller has to copy the helper again. I want one shared way, on the rendering harness itself, to get a controller that behaves as it would inside the request, used by all these tests.

Today TicketActionsViewsTests, TicketLookupsTests and TicketViewsTests each define a static Controller<T>(ViewRendering site). It resolves T through site.Get<T>() and builds a RouteData whose "controller" value is the type name with the "Controller" suffix cut off. It then assigns a ControllerContext wrapping an ActionContext made from site.HttpContext, that route data and an empty ControllerActionDescriptor. MyAssetViewsTests has its own instance method Controller<T>() on a nested helper. It does the same through Site but with an empty RouteData. Its doc comment says it is only meant for actions that answer with data.

The problem is duplication and drift, not a failing behaviour. Each test file pulls in Microsoft.AspNetCore.Mvc.Controllers and Microsoft.AspNetCore.Routing only for this helper. Any action that renders a partial view, like TakeThis, whose modalHtml the tests inspect, depends on the "controller" route value being set. A test author who copies the asset variant gets a controller that cannot find its partials. The helper needs nothing but the site's provider and HttpContext, so it belongs on ViewRendering next to Get<T> and RenderAsync<T>. The call then reads site.Controller<T>() or Site.Controller<T>().

I could instead keep a shared static helper in a test utility class that takes the site as an argument. That still leaves a second place to look, while ViewRendering already owns the request and provider. I mean for the shared method to always set the controller route value, the stricter of the two variants. For data-only actions an extra route value should be harmless. So the asset tests' calls on SettingsAMController.AssetAssignment and ObjectsController.Move should still return the RedirectToActionResult and JsonResult they assert. I'll confirm those tests still pass rather than assume it.

The name trimming assumes every T ends in "Controller". All the types used here do: TicketController, ActController, TicketsController, RequesterSearchController, DocumentController, SettingsAMController, ObjectsController. Only the short type name matters, so namespaces like Controllers.Common or Controllers.Admin don't change the route value. The generic constraint should stay on Microsoft.AspNetCore.Mvc.Controller so view-returning members are available. Beyond the call sites, each file drops its local helper and the two now-unused using directives. Microsoft.AspNetCore.Mvc stays, because JsonResult, EmptyResult and RedirectToActionResult are still referenced. TicketViewsTests also loses its trailing helper after StateId. The remaining test files that change alongside these need the same sweep.

No new test is really needed. The existing ones pin the behaviour: the TakeThis modal must still contain its form action, and the subscriber list must still render Tess Tester after UpdateSubscribers. The template-columns test must still find the RemoveTemporary link and get an EmptyResult back. The merge and solver suggestions must still serialize the expected names and ids. If any partial-view lookup broke, those assertions would fail.